Tests leak state into each other. The test base constructor snapshots and restores static fields, but today it only covers types in the game's main assembly, and it skips readonly static fields altogether. Static state in the assembly holding WebMediator, and readonly static collections that a test fills, stay dirty for the next test. The new login, game and rank tests depend on this. Every test should start from the same static state, whichever assembly holds the type and whether or not the field is readonly.

Today the constructor resets UnityHost, turns console logging off, and on first use walks every type of the assembly holding Global, plus the closed Singleton of QPrefabMgr. It runs each static constructor and records every static field that is neither a literal nor IsInitOnly. Before each test it writes those values back. An empty non-array ICollection is swapped for a fresh empty instance, so items a test added do not carry over. Two gaps follow. Types in the assembly holding WebMediator are never recorded. Readonly statics are skipped, so a readonly list or dictionary a test appends to stays dirty. The new LoginTests, GameTests and RankTests drive scenes, networking and message boxes, and they probably touch both kinds of state.

I'll build the type set as a HashSet from both assemblies, in case they overlap, and skip the UnityEngine namespace so the host's own engine statics are left alone. I'll record readonly fields too. A readonly field can't be reliably reassigned through SetValue, so for it I'll clear an empty-at-first IList or IDictionary in place. A readonly field that was not empty, or is some other collection type, is left untouched. Writable fields keep today's behaviour. I'll also move the LogToConsole = false assignment to after the restore. Once UnityHost's own fields may be among those restored, setting it earlier could probably be overwritten by the snapshot.

Edge cases: running class constructors from the second assembly may have side effects, which is worth checking. An ICollection that is neither IList nor IDictionary and sits behind readonly won't be cleared. A test should fill a readonly static list in one test and check it is empty in the next, and check that logging stays off.